The analog output mapping does not behave as the rest of the API expects. Analog channels are meant to be numbered 1 to 4, but lookups and resets treat them as 0 to 3, so channel 4 is never reset or reported. SendMapAnalog only checks for clashes and never hands the map to the driver. Moving an output from one channel to another can leave the old channel holding a sensor's loop value instead of being freed. Wanted: channels 1–4 throughout, a clash-free map actually sent to the driver and remembered only if the driver accepts it, and freed channels reading as unassigned.

At the moment, the constructor resets analogLoop for indices 0 to 3. The re-mapping pass near Sif142MapSensors walks 0 to 3, and GetAnalogLoop accepts only 0 to 3. SendMapAnalog, however, already reads lAnalogLoop as channels 1 to 4 when it checks for clashes, and the callers and tests pass arrays with index 0 unused. So everything except SendMapAnalog is off by one. Channel 4 is never initialised to -1, never re-checked, and GetAnalogLoop(4) falls into the rejection branch. I am moving all three of these to 1 to 4. That relies on analogLoop having at least five slots, which I still need to confirm where it is declared.

SendMapAnalog's summary says it never contacts the driver, so a valid analog map is silently dropped. When the clash check leaves ret at 0, I will build the driver array: channel minus 1 as the index, output minus 1 as the value, so an unassigned -1 becomes -2. I pass it to Readings.Sif142MapAnSensors. I copy channels 1 to 4 into analogLoop only if the driver returns 0, so our cached state never differs from what the driver holds. A non-zero return goes through err.OnSQMError with the existing unresolved-analog-map message. A DllNotFoundException becomes DLL_LOAD_ERROR, the same way the other driver calls handle it. When there is a clash, nothing is sent and analogLoop is left unchanged. The summary needs rewriting to describe this.

The code around line 938 builds outLoop when an output is reassigned. For a channel that currently holds that output, it copies sensorLoop[i] into the slot. That mixes sensor loops into analog channels, so the freed channel's value depends on an unrelated sensor. The freed channel should simply become -1. I am not trying to keep the sensor value in any form, because there is no meaning to carry across.

The test should cover several steps, reading channels 1 to 4 through GetAnalogLoop. First set sensor 1's loop, then put output 3 on channel 1. Moving output 3 to channel 2 must free channel 1 to -1 whatever sensor 1's loop is. Putting a sensor on output 3 then probably takes it from channel 2, which I should confirm in SetSensorLoop. A valid map must both return 0 and be stored. A clashing map must return 1 and leave the earlier map in place.